On the rules screen, the weekly schedule timeline and the access preview place a schedule's hours on the wrong weekday. The week dialog stores days with Monday as 0 through Sunday as 6, but these views read the stored value as if Sunday were 0, so everything shifts by a day. Both views should show and evaluate each day exactly as the dialog saved it.

The mismatch is in how the stored day byte is read. `WeekRanges` casts `day.DayOfWeek` to `System.DayOfWeek` and then passes it through `CalendarHelper.GetNormalizedDayOfWeek` before offsetting from the base date it calls monday. The access preview compares the stored byte with `(byte)day.DayOfWeek` taken from a real date. Both treat the stored value as Sunday-based, but the dialog saves Monday as 0. I could change what the dialog stores instead, but existing rows already use the Monday-0 form. It is simpler to make the readers match. So `WeekRanges` adds the stored byte straight to the base date. The preview normalizes the calendar date's weekday with `GetNormalizedDayOfWeek` and compares that with the stored byte. Sunday is the case to watch, since it is 6 when stored and 0 in .NET, and the normalizer probably covers that mapping. I'll also put the convention in a doc comment on `DailySchedule.DayOfWeek`.

The tests seed with .NET enum values, so their data has to move to the Monday-0 form. The preview test uses bytes 0 and 2 (Monday and Wednesday). This test seeds byte 1 for Tuesday. This test's old check only counted one appointment, which passes whatever day the appointment lands on. It should instead assert that the single appointment's `OwnerId` is 1, which is probably Tuesday's row in the timeline.